Two crashes in the patient screens. First, when deleting activity data fails on the service side, the completion handler still builds and shows the delete result message as though the delete had worked. It should report the error the usual way instead. Second, exporting activity measurements to Excel crashes when the patient's full name is a single word. That export should still work.

In deleteASDataWorker_RunWorkerCompleted I hide the busy indicator and then go straight to building deleteRestultMessag from the selection count and e.Result. When the background delete threw, touching e.Result rethrows, so a failed delete turns into a crash or a misleading message. The fix is to check e.Error right after hiding the indicator, pass it to GeneralMethods.HandleError, and return. Keeping the indicator call first means the busy state clears either way.

In the export, the default file name takes FullName.Split(' ')[1], and that index is out of range when the name has only one word. I'll use ElementAtOrDefault(1) with a fallback to string.Empty rather than adding a length check, so the call stays on one line. I need to confirm System.Linq is imported. I'll update the comment too. ExcelExportMethods.GetFileName probably tolerates an empty last name, but I should check how it joins the parts. A null FullName would still throw, and I'm leaving that as is. Tests should cover a one-word name, a two-word name, and a delete whose worker raises an error.